Menu buttons are drawn offset from the area that responds to the mouse. When a button is at rest, its picture does not sit over its clickable region, so clicks and hover highlighting feel misplaced. A button at rest should be drawn exactly over its hit area, and a test should guard this.

In UIButton.DrawButton the sprite's position is Location plus origin. The origin is the texture centre, so the sprite scales about that centre, but the position is measured from Location. ModifyBounds shrinks the hit area around the texture centre, so Bounds no longer starts at Location. The drawn picture is therefore offset from the hit area by the amount the bounds were shrunk. I could try to correct Location or the origin arithmetic. It is simpler to put the sprite's centre on Bounds.Center, because the scaling is already about the texture centre. At minimum scale the drawn size should then match the hit area, and larger tween scales grow evenly around the same centre.

The test belongs with the menu screen tests. It goes to the menu, takes the first button from the screen's buttons field, invokes the game's Draw by reflection and reads the 800×600 back buffer. The pixel at the hit area's centre should match the top-left pixel and the pixel just inside the bottom-right corner. The pixel one column to the right of the area, on the bottom row, should differ. That pins the right edge exactly. It assumes the button face is uniform at those points, which probably needs checking.